UI click handlers across the app, including the reset-password screen's next, save and get-code buttons, play the button sound by passing the bare literal 1 to LocalAudioPlayer.PlayEFT. Nobody reading the call can tell which effect plays, and renumbering the effect library would silently break every button. Calls should name the effect they mean.

Right now UIResetPassword calls LocalAudioPlayer.PlayEFT( 1 ) at the top of OnNext, OnSure and OnGetCode. The same call appears in login, register, bind-phone, message boxes, list item clicks and other screens. The 1 is a magic index into the sound effects, so its meaning lives only in whoever set up the audio. AudioLibary already exposes an EFT enum with a Button member. Since PlayEFT takes an int, I pass (int)AudioLibary.EFT.Button. That leaves PlayEFT's signature alone, so unrelated callers keep compiling.

This only holds if AudioLibary.EFT.Button really equals 1. I still need to check the enum's values, or the buttons will start playing a different effect. I'll update every remaining PlayEFT(1) call across the project in one pass so nothing is left half-converted. Nothing else in these handlers changes, including the input-length checks. A test or a quick manual check should confirm that each button still plays the same click sound.